On the genie power-up animation screen, taps go wrong in two ways. A tap while the animation is still playing jumps straight to the power-up result screen. Tapping again after the move has started requests the result screen again, so it can be opened more than once. Only one tap, made once the animation has finished and touch is allowed, should move to the result screen, and it should happen exactly once.

Right now `Update` opens with a block that calls `UIManager.NextScene("GeniePowerUpExecuteMenu", ...)` on any mouse-down whenever `isEnableTouch` is false. It then returns early on that same condition. The normal path, reached only when touch is enabled, also transitions and afterwards sets `isEnableTouch` back to false. That reuse is the root problem. False means both "animation not finished yet" and "already transitioned", and the first block acts in both states. Every tap during the animation fires `NextScene`, and every tap after the transition fires `NextScene` again.

I'm giving the two meanings separate state with a dedicated boolean that records whether the scene has already been requested. `Update` returns on it first. The normal path sets it rather than clearing `isEnableTouch`, and the catch-all tap block goes away. I still need to check that the remaining transition condition tests `isEnableTouch`; otherwise a tap during the animation would still go through. A test should confirm that taps before touch is enabled do nothing, the first allowed tap calls `NextScene` once, and later taps call it no more.